The notes list returned by AllNotes() contains every note, including inactive ones and notes that are not notifications. It should return only active notifications (NoteF 'A', NoteCategory 'N'). Each note should still show its linked account name when one exists.

AllNotes builds its query from selectStr_Notes plus the account string, using a LEFT JOIN from notes to accounts. The NoteF = 'A' and NoteCategory = 'N' tests sit in the ON clause. In a LEFT JOIN, conditions in ON never remove rows from the left table. They only decide whether a matching account row gets attached. So every note comes back, and for notes that fail the tests the 'حساب التذكير' column is just NULL. The comment above the query even describes this behaviour, so it was either intended at some point or misunderstood. Either way, it does not match the wanted result.

The fix is to move the two note filters into a WHERE clause and keep only NoteAccountId = Account.AccountId in ON. That way notes without an account still appear with a NULL account name, but notes that are inactive or not notifications are dropped. An INNER JOIN would wrongly drop active notifications that have no linked account, so the LEFT JOIN stays. The ORDER BY on NoteDate2 then NoteDate1 is unchanged. I am also rewriting the comment to match the new behaviour.

Callers of AllNotes probably expected the full list, so they still need a look.

A test should cover four kinds of note:
- an active notification with an account, which appears with its account name;
- an active notification without an account, which appears with NULL;
- a note with NoteF other than 'A', which is excluded;
- a note with a category other than 'N', which is excluded.